On a mating house's daily sheet, undoing insemination entries doesn't restore what was there before. A sow whose insemination is deleted still shows as gender "X" instead of "F", and the day's "X" row keeps its old count when it should drop to zero. Two sows inseminated in the same house on the same day overwrite each other's entry. Dropping a sow from the status-change dialog does nothing, and a status change can land on a different sow in the house. Saving an entry and then reverting it should leave the sheet exactly as it was.

When the insemination save runs today, any sow that was dropped from the dialog has its AVY_BRDR_INSMN row removed, and that is all that happens. The save that turned the sow's master record in MAS_BRDR_ALL from "F" to "X" is never undone. Then the TXN_HSG_MATE loop skips every row whose NET_QTY is not above 0. So when the last insemination of the day goes away, the "X" row for that day is never written back down and keeps its old count. Whether a row is new or existing is decided by matching SITE_ID, HSG_ID and INSMN_DT only. If a second sow is inseminated on the same day, the lookup finds the first sow's row and updates it in place instead of inserting a new one.

The fix for the gender is to reset the sow's gender when her insemination is deleted. I'll put this in a small helper that takes BRDR_FML_ID. It loads the MAS_BRDR_ALL row with that BRDR_ID only while its GND is "X", sets GND to "F", and saves it through mas_db. Checking for "X" first means a sow whose gender has already moved on is left alone. The catch is that this saves through a different context than hsg_db. The gender and the insemination row are therefore not committed together, so a failure between the two saves could leave them out of step. I accept that for now.

For the mate rows I considered dropping the NET_QTY > 0 guard entirely. That would create empty "X" rows on days that never had any. Instead I keep the guard for new rows and also let the loop through whenever an "X" row already exists for that site, house and date. An existing row can then fall to 0, and no new zero row is created. The duplicate-match problem is fixed by adding BRDR_FML_ID to the lookup, so each sow gets her own row per day.

The status action, HSGMATDT01_INSMNST_INSERT, is worse off. Both branches find the rows to drop, but the loop bodies are empty, so nothing is ever reverted. The rows are also selected by INSMN_DT matched against the dialog's day. That day is the day the status changed, not the insemination date, so the wrong rows come back. I'll select on BRDR_ST_CHG_DATE instead. Each dropped row goes back to BRDR_ST 6 with BRDR_ST_CHG_DATE cleared and RCRD_DT refreshed, then the changes are saved. I expect 6 is the status an insemination is first saved with, but I should confirm that against the insert path. BRDR_ST_CHG_DATE is compared for exact equality, so a stored time part would make the match miss. That is probably fine if dates are stored at midnight, but it needs a look.

The status update has the same matching bug. BRDRC takes the first insemination row in the house, whichever sow it belongs to. I'll narrow it to the item's BRDR_FML_ID and order by INSMN_DT descending, so the sow's latest insemination takes the new status. Without the ordering, a sow inseminated more than once could have an old row updated.

Tests should use a fresh house with breeders that arrived the day before. Each test reads the sheet counts, saves an entry, checks that the counts changed, reverts the entry, and checks that the counts match the first reading exactly. It should cover two sows inseminated on one day, deleting one or both of them, the sow's GND going back to "F", and dropping a status change in the dialog.